In the CAN analyzer's periodic frame sender, starting or stopping all frames can race with a send pass already in progress. After StopAll returns, one more frame may still go out, and RunAll can leave scheduling state half-updated. Both should act atomically with the send loop, as SetEnabled already does.

Today RunAll walks _states setting isRun and NextTick with no lock, and StopAll clears isRun the same way. Its own comment admits it can interleave with a loop pass already running. SetEnabled takes _sync, and the Loop probably holds _sync while it scans the states and sends. So an unlocked StopAll can flip flags midway through a pass, and frames the loop has already judged due still get sent. An unlocked RunAll can also write NextTick while the loop reads it, which may produce a stale or torn schedule.

The fix is to wrap both bodies in lock (_sync), matching SetEnabled. Per-state volatile flags would not work, because a pass in progress still has to finish before StopAll returns. In RunAll I take the "now" reading inside the lock so the time is read only once the lock is held. The StopAll comment also needs rewriting. A test should start the loop, call StopAll, and assert that no frame is sent after it returns.